In the query that builds the SMS notification data for each work order, the local holding the zoned time of the most recent send is named `risKey`. The name says nothing about what it holds. It should carry a clear, descriptive name so the code is easier to read and maintain, with behaviour left unchanged.

When a work order has sent notifications, the code takes `notificheInviate.First()`. The comment says the list is ordered newest first, so this is the most recent send. It converts that send's `DataInvioRichiesta` into a `ZonedDateTime` using `timezone` and stores the result in `risKey`. Later it passes `risKey.LocalDateTime` as `UltimoInvioDataOra` on the `DatiNotificaSms`. Why it is called `risKey` is unclear. It isn't a key of any kind, and the name misleads anyone reading the method.

I'm renaming it to `dataOraUltimoInvio`, which matches the Italian naming used elsewhere and mirrors the `UltimoInvioDataOra` property it feeds. The local has only two uses, the declaration and the `LocalDateTime` read, so both get updated. I'm keeping the local rather than inlining the conversion into the constructor call, because the comment above it explains the zone conversion and reads better attached to a named value. This is a pure rename, so no new test is needed. Any existing test asserting `UltimoInvioDataOra` should still pass.